When one member's glog entry is copied into another member's glog, the receiver's modification counts end up wrong, so the copy can be taken for an edit of the receiver's own. Copying in someone else's entry should leave the receiver's modification counts as they were.

SaveLocally returns only fChildrenChanged, and its comment says it is true only when this entry or a descendant hit an exception. Whether anything was saved shows up only in modGlogEntries. The caller seems to decide from the return value whether to restore the modification counts. So when the entry itself is saved but no descendant changes, the caller probably leaves the counts bumped, and a copy from another author looks like a local edit. Folding the entry's own fChanged into the result, as fChanged || fChildrenChanged, makes a save at any level trigger the restore. Checking modGlogEntries at the caller would also work, but that spreads the logic, so I would rather fix the contract here. The doc comment has to say that saves now count too.

I still need to check that each caller treats true as "restore counts" and not as "error only". A test should have ann post a picture that shows up in bob's glog, then assert that bob's counts read "0 0": his own count and the new count for ann.